The great-shot chain never resets once it starts. A kill that comes long after the previous one is still counted as part of the chain, so the time bonus keeps being multiplied and "great shot" is shown for kills that were not chained. A kill made more than the great-shot window after the last one should start a fresh chain, with a plain bonus and a count of one. A teleporter hit mid-teleport should also score nothing.

Today Enemy.Explosion multiplies the time bonus whenever greatShotAllowed is set or greatShotTimer minus timer is more than 3. Nothing ever sets greatShotCounter back to 1, so once a chain begins every later kill inherits its count. The score is also added outside the branch that checks for a teleporter caught mid-teleport, so that hit still pays. I plan to chain only when greatShotTimer minus timer is within MIN_TIME_TO_GREAT_SHOT and reset the counter to 1 otherwise. I will also refresh greatShotTimer after every explosion, so the window is measured from the last kill. Moving desireScore inside the kill branch fixes the teleporter case as well.

For the shooting test, the three-cube chain should still give +2, +4, +6 and leave the counter at 3. I then spawn another cube, let a frame pass, and push timer down by 4 so the gap exceeds the window. Exploding it should add exactly +2 and leave the counter at 1. That pins down both the reset and the unmultiplied bonus.

In the same file, the enemy-band test assumes each time band produces a single tag. That is probably too strict at 150, where gyros and teles both appear. I will generate four times per band and compare the sorted, distinct tags: "e_gyro e_tele" at 150, one tag elsewhere. I still need to check that the generation mix is deterministic enough that four calls always show both kinds. Otherwise the test could be flaky.